The SSH packet code is hard to work on because its central types have names that say nothing: the abstract base class for outgoing packets, the writer that serializes packet fields, and the reader that parses incoming packets. Anyone reading a packet class has to look up what each of these is before the code makes sense. I want these three types to have descriptive names that say what they are, used the same way across every packet class. Nothing about how packets are encoded or parsed should change, and every packet must produce exactly the same bytes as it does today.

The base class, mzhhu, is abstract. Its virtual bfpkr method takes an hxgas writer and throws NotSupportedException unless a subclass overrides it. GetBytes builds an hxgas with the given encoding, calls bfpkr and returns ToArray(). The rest of the class is static helpers. ifmfx writes one byte. fhqbi writes 1 or 0. nqpei writes a uint big-endian, one byte at a time. ybygg casts an int to uint and writes it through nqpei. WriteInt64 writes the high 32 bits first. WriteMPInt adds a leading zero byte when the value is empty or its first byte is 128 or more. The xrtqq overloads write a byte array with or without a length prefix. hrocb joins names with commas. lzohi encodes a string with the writer's encoding. WriteValues accepts uint or string and throws NotSupportedException for anything else. On the parsing side, subclasses build an mndbn reader and check the first byte against the expected message type.

The logic is fine. The problem is that mzhhu, hxgas and mndbn tell a reader nothing, and these names appear in almost every packet class. I will rename them to SshPacket, SshWriter and SshReader, which match their roles.

I am renaming the three types and leaving their method names alone for now. Method names like bfpkr, nqpei, xrtqq and lzohi are just as unclear, but renaming them too would make this a much larger change. A type-only rename is mechanical, and the compiler checks every place it touches. I also considered keeping the old names around next to the new ones so existing callers keep working. I am not doing that: all of these types are internal, so every caller is inside this project and can be updated together. Keeping both names would just give people two ways to say the same thing.

The rename reaches far. Every direct subclass has to inherit from SshPacket, and every bfpkr override has to take an SshWriter parameter. That covers vbdlr, wamtn, aryku, henmd, inzvm, hmzqb, coctw, ngbth, dbkza and dgxvm, plus further files I still need to go through. Static calls written as mzhhu.nqpei or mzhhu.ifmfx become SshPacket.nqpei and SshPacket.ifmfx. Inside the base class, self-references change the same way. Some subclasses call xrtqq or lzohi without qualifying them. Those calls resolve through inheritance and need no edit. Parsing constructors that create mndbn, and the ssh-dss signature code in vbdlr.jdzny that creates both a reader and a writer, have to switch to SshReader and SshWriter. Anything that uses these types only through reflection or in string form would not break the build, so I need to search for that separately.

This must not change behavior. Every helper keeps its body, so byte order, the MPInt padding rule, the raw flag on xrtqq, the offset and count checks on the second overload, and the NotSupportedException paths all stay as they are. The one real risk is a leftover reference to an old name, and the build will catch that.

Tests should confirm the serialized bytes are identical, not just that the code compiles. Useful cases:
- aryku emits byte 30 followed by four big-endian bytes of the preferred size.
- dbkza emits 34 and then three uint32 values.
- WriteInt64 with -1 gives eight 0xFF bytes.
- WriteMPInt with an empty array gives 00 00 00 01 00.
- WriteValues throws NotSupportedException for a value that is neither uint nor string.
- Calling GetBytes on a subclass that does not override bfpkr throws NotSupportedException.
- A round trip through dgxvm or coctw still parses back through SshReader to the same value.